Two shop situations are handled badly or not covered. First, when a player tries to buy a card pack with a full card inventory, they should get a notice and then land on the shop's card-slot expansion tab. At the maximum slot count, a slot purchase should only show a notice and never reach the server. Second, if a run ends after the store has charged for a diamond pack but before the purchase is finished, the diamonds should be credited, with a notice, once the player leaves the title screen. Players must not lose paid currency.

The test helper `BootGuest` logs a guest in through AutoLogin and then always waits for `LobbyScene`. That suits every existing shop test, but it cannot prepare a half-finished purchase and then watch what happens between the title and the lobby. The pending purchase is probably picked up on the way out of the title, and a notice may sit in front of the lobby. So I am giving `BootGuest` an optional `toLobby` flag that defaults to true. Existing callers keep their behaviour, and the new test can take over right after AutoLogin is clicked.

For the inventory case, the test sets `CardAccount.Instance.maxCardCount` to `CardItem.OrderList.Count + 2`, opens tab 3 and buys a pack. It then expects `Popup_Notice_1Btn`, and after OK it expects the shop again with `ShopPopup.Enum.CardExpand` as the tab. Next it raises `SSC.CardMaxCount` to the `MAX_EXPAND_CARD_COUNT` config value and tries a slot purchase. It expects only a notice and no `store/buyCard` call in the server log. The code behind these flows still needs a look, because the test pins the outcome, not the path.

For the pending purchase, the prepare step begins a server-side cash transaction for `CASH_10` and runs the purchase flow up to the point where `SSP.IsPurchasing` is set, as it is when the receipt is sent. It then reopens the purchasing component. The test waits up to 12000 ms for `store/buyCashCommit -> 0` together with the notice, then presses OK and waits for the lobby. It asserts that cash is 50 + 10 and that `Global.SSIAPCS.IsDone`, so the credit lands exactly once and the flow is closed. The failure message lists the api log, the focused popup and the scene, because a timeout here is otherwise hard to read.